Logging in re-enables the Start Server button even while the telemetry handlers are already running. A user can then press Start a second time and launch the handlers twice. After login, Start should only be available when the server isn't already running.

Both login success paths set StartServerButton.IsEnabled to true without condition, right after setting AppCenter's user id and the ClientStatus fields. If the user logs in (or re-logs in) while the handlers run, Start becomes clickable next to an enabled Stop. StartServer would then start the handlers again. The stop button's enabled state already tracks whether the server is running. So I can derive Start's state from it: Start is enabled only when Stop is not. This keeps the fix local to the login code. The alternative is to add a separate running flag or to guard inside StartServer, but that would duplicate state the buttons already encode.

Both success branches need the same expression. It relies on the start and stop paths flipping the two buttons consistently, which I should still confirm. A test should log in while running and expect Start disabled, then log in while stopped and expect Start enabled.